In the transport test for routing a message back to a link, the outgoing packet buffer is sized with a hard-coded 7 bytes of header room. If the transport's header size ever changes, the test breaks or passes for the wrong reason. The buffer should reserve exactly as much room as the transport says it needs. The test recorder should also drop the connected-link bookkeeping that no test uses.

The route test builds a payload from the first received message. That payload is a fixed prefix, the four id bytes taken from that message, eight zero bytes and "back". It allocates an XPN.XPNMemory of route.Length + 7, writes the route into it and sends it with transport.Send. The 7 is a magic number standing for the header space the transport prepends to user messages. The transport already reports that figure through GetMaxHeaderSizeOfUserMsg, so I'd rather size the buffer from it than hard-code a copy that can drift. I keep the uint arithmetic, since route.Length is already cast to uint. I still need to check that the method's return type adds cleanly to that without a cast. The assertions stay the same: Send returns true, and pumping until received.Count reaches 3 shows that a third message arrived.

While I'm in the fixture, LinkRecorder keeps a links list filled in OnConnected that, as far as I can tell, nothing reads. I'll drop the list and leave OnConnected as an empty callback, like OnDisconnected. Before removing it I should check that no other test in the class uses recorder.links.